The sermon document API class has become hard to read. Nearly every early-return failure repeats the full generic result type as an explicit cast, even though one method in the same class already returns a plain failure without one. Some local names mislead: one suggests milestones but holds a Bible data type, and another is called `dto` but holds a field kind. There is also a needless alias, a stray brace block and a wordy null check. Please tidy the class so it reads clearly. Every response, error code and error message must stay exactly as it is now.

Today nearly every guard clause in this class returns something like `(ServiceResult<GetSermonDocumentResponseDto>) ServiceResult.Failure(...)`. The auto-suggestion method near the end already returns `ServiceResult.Failure(...)` straight from a method typed `ServiceResult<T>`. So an implicit conversion from the non-generic failure to the typed result must already exist, and the casts add nothing. I'll drop them in the sermon content, presenter content, get-document, set-content, set-title, get-documents and create-documents methods. The error factories (`CreateNotFound`, `CreateInvalidRequest`) and their message strings stay exactly as they are, so callers see the same failures.

Then the names. In the documents query, `bibleDataTypeMilestones` holds the result of `OfType<BibleDataType>().FirstOrDefault()`. That is a single `BibleDataType` or null, not a collection of milestones. I'll call it `bibleDataType` and pass it under that name into the `SermonDocumentService` constructor. In the auto-suggestion method, the `out` variable from `Enum.TryParse` is a `SermonFieldAutoCompleteKind`, so `fieldKind` says what it is better than `dto`. Both are pure renames inside one method, so nothing outside can see them.

In the create-documents method, `autoPublishPreferences` is just assigned from `autoPublishSettings` after the null check and is never changed. Keeping two names for the same reference makes a reader wonder whether one was meant to be a copy or a transformed value. I'll remove the alias and read `AuthorId`, `AuthorName` and `Active` from `autoPublishSettings` directly in the `GetAutoPublishInfo` call. The null check still comes before the loop, so the value is known to be non-null where it's used.

The update handler wraps the map, `SetContent` and `Save` calls in a bare brace block for no clear reason. Flattening it moves `content` into the enclosing loop body's scope. That is the one spot where a cleanup could fail to compile: if another local named `content` is declared in a sibling block elsewhere in that loop body, C# would now report a conflict. I need to check the surrounding loop before I flatten it. The order of statements, with the `m_ourEditedDocuments` entry set before mapping and the save before adding to `updatedDocuments`, stays the same.

The reference helper at the bottom does `var result = range as BibleReference; if (result == null) return null; return result;`. That is just `return range as BibleReference;`. A range that is not a Bible reference still gives null, and so does the fallback to `reference` when `TryCreateReferenceRange` fails and the fallback isn't a `BibleReference`. I'll also drop the trailing-whitespace line there.

I'm deliberately not adding a helper for the repeated "Failed to find sermon document" message or changing any of the checks themselves. That would widen the change beyond readability. This is meant to change no behaviour, so tests should pin down what already holds. A missing document id returns a NotFound failure with the same message from each of the get and set methods. A null title, a missing preferred Bible, a missing user name and missing auto-publish settings each still yield InvalidRequest with the same text. An unknown auto-suggest field is still NotFound. Created documents get auto-publish info built from the settings' author id, name and active flag. If existing tests already cover these paths, they should pass unchanged.